Remove the "chosen enemy" targeting from fights. Right now a player can pick one enemy, and every card's attack that doesn't name its own target goes to that enemy until it dies. This second layer of targeting confuses things. Attacks should go to the enemy the card itself aims at, or else to the first living enemy in the fight, with no remembered selection in between. The public way to select a target and to read the current selection should go away. Per-card explicit targets must keep working as they do now.

Today MazeScript keeps a `_target` field. `SelectTarget` sets it, but only when a fight is running and the enemy is alive and belongs to `_currentFight.ennemies`. The `Target` property exposes it. It is cleared in three places: when the maze is torn down, when a fight starts, and in the fight-complete handler. `CurrentTarget(wanted)` resolves targets in order. A valid `wanted` comes first. Next comes `_target` if it is non-null and not dead. Last comes the first live enemy in the fight's list. `Attack` relies on this, and its doc comment lists all three options.

Removing the feature means removing the middle step. Another option would be to leave the field and just never call `SelectTarget`. That would leave dead state and a public API that still looks usable, so I'm deleting the field, the property, the method and all three resets. `CurrentTarget` is left with the explicit wanted enemy and then the first live one. I'm also updating the `Attack` summary so it no longer mentions a chosen enemy.

Edge cases. The `_target` branch never checked that the enemy was still in the current fight. It relied on the reset when a fight starts. With the branch gone, that concern goes away completely. A `wanted` enemy that is dead or not in this fight now falls through to the first live enemy, where before it went to the chosen enemy first if one was set. The fallback loop skips null and dead entries, and that stays as it is.

Before this builds, I have to find every caller of `SelectTarget` and `Target` in the project. That probably means enemy click or tap handlers and any HUD that highlights the selected enemy. Each one has to be deleted or changed, since nothing here replaces them. Tests should check three things. An attack with a valid target hits that target. An attack with no target, or a dead one, hits the first live enemy in list order. Once earlier enemies die, the next live one is picked.